In MarketWin, the two list-building loops are inconsistent and hard to follow. The trade list stores its generated row name in a variable called `temp`. The caravan list uses `name` for that purpose and `temp_num` for its running row counter. Anyone reading the code has to work out what each "temp" holds. The names should say what they mean, and the two loops should read alike. Behaviour must not change.

Both loops build a child name with `string.Format("item{0:D2}", ...)`, create the child with `NGUITools.AddChild`, and assign the name. The zero padding keeps name-sorted order up to 99 rows. In the trade loop the string lives in `temp`, while the caravan loop already calls the same thing `name`, so I'll rename the trade one to `name` as well. Each `name` is declared inside its own loop block, so the same identifier in both methods doesn't collide. I should still check that nothing else named `name` is in scope around the trade loop, such as a local or parameter, that would shadow or clash with it. The caravan counter `temp_num` only goes up when `info.FromMarchType != 0`. It counts rows actually added, not iterations of `i`, which is why the names stay consecutive. Calling it `shown_num` says that directly and fits the existing comment.

This is purely a rename: the format strings, the condition, the increment position and the `Reposition` calls all stay as they are. No other file refers to these locals. A test, if one is written, should confirm that caravan rows skipping zero `FromMarchType` entries still come out as item00, item01… without gaps, and that trade rows keep their index-based names.